The task window looks up task-type config entries by first casting the task category enum to an integer. These casts are noise and lose type information: a wrong integer would compile without complaint, while a wrong category should be caught. The config lookup can already take the category enum, so the window should pass the category itself for score sub-goals, target goals and title rewards. On-screen text and behaviour must stay exactly the same. Only the way the category is handed over changes.

The window calls TaskTypeConfig.Instance.GetByIdTaskTypeVo in three places. The score sub-goal loop skips an entry when the lookup returns null. The target goal display reads typeVo.intro and swaps "x" for types[1]. The title reward reads intro straight off the lookup result and swaps "x" for a percentage taken from the role skill's skill5. Each call passes (int)TaskEnum.Score, (int)TaskEnum.Target or (int)TaskEnum.Title as its first argument. The casts are the whole problem: they throw away the category type at exactly the point where it matters.

I only want to touch the call sites, so the config class has to accept a TaskEnum for this lookup already. I'll check its signature. If it accepts the enum through an overload that sits beside an int version, I need to make sure the enum path resolves to the same key as the old cast. Otherwise the window could pick up different intro text. Adding a new conversion helper in the window, or keeping the casts and adding a comment, would leave the weak typing in place, which is what this change is meant to remove. Passing the enum directly is the smallest and clearest fix.

Null handling is out of scope. The score loop's continue stays as it is, and the target and title paths keep dereferencing the result as before. A test should pin down that, for known type ids in each of the three categories, the score sub-goal list, the target intro text and the title reward text match what the integer-keyed lookup produced before. It should also check that a score sub-goal type with no config entry is still skipped.